The map editor cannot save its work. Pressing W in the editor after changing a country's neighbours or moving its position, flag or army marker does nothing, because the board's save routine just returns false. Edits are lost when the editor closes. Saving should write the whole board as a file that the game's board loader reads again: colours, every country with its sizes, terrain shares, positions and neighbours, the railways with their steps, and the map events. It should go where the loader looks before the copy built into the game, so that a saved board is the one that loads next time.

SaveFile on MapBoard currently returns false and writes nothing, so the editor's W key has no effect. LoadFile looks for a board file beside Assets/ before falling back to the one in Resources. If I write to Application.dataPath + "/../" + sFileName + ".xml", the saved board takes precedence on the next load without touching Resources. sFileName may contain a subfolder, so I create the directory first.

The file has to match what the readers already parse, so I mirror them rather than invent a format. Each piece writes its own element next to its reader: CountryInfos.WriteToXml beside ReadFromXml, MapEvent.WriteMapEventToXml beside ReadMapEventFromXml. SaveFile then only writes the Map root, the Colors block, the countries, the railways and the events. The Colors block holds COLORNORTHRAIL, flagged with NorthRail="true", followed by Country.COUNTRYCOLORARRAY. For each railway it writes a RailWay element with stepCount and RailTime and an RWSTEP_ARRAY of STP elements carrying nId and fTime. I still need to check that the loader reads those exact names. Numbers go through XmlConvert so that the user's culture cannot introduce decimal commas. I use UTF-8 without a BOM and tab indenting so the file stays diffable. Only a MapEvent whose sound is not Aud_Count writes sSound, so the reader must accept a missing sound. The using block closes the writer. An IO failure will throw rather than return false, which seems acceptable for an editor tool.

The test should start the MapEditor scene and point sMapSaveName at a temporary user-data folder, relative to the project root. It then adds a neighbour, nudges a position with an arrow, and presses W. Afterwards it instantiates a fresh board from the prefab, calls Init with that name, and compares each country's fields with the edited board, including the new neighbour and the moved position.